On a fresh database, the data-init migrations save entities through the repository, for example the migration that seeds the notification channels. Every one of those saves runs the entities' registered submitting and submitted handler classes. Those handlers assume a fully running application, so they can fail or do unwanted work while the schema and seed data are still being built. That can stop the server from starting on an empty database. Module interceptors already leave handler dispatch alone during migration. Saves made while a migration runs should skip handler dispatch as well, so a clean install finishes every data migration.

Today `SubmitEventContainer.DispatchSubmitting` and `DispatchSubmitted` return early only in two cases. One is when the matching `_submittingIntercepted` / `_submittedIntercepted` flag says a module's interceptor already dispatched. The other is when the entity type carries `[IgnoreSubmitting]` / `[IgnoreSubmitted]`. Otherwise they walk `FindSubmitting`/`FindSubmitted` and call each handler. A `ManualDbMigration` whose `RunCode` block calls `RepositoryFactory.Save` therefore fires business handlers mid-migration. The class comment says interceptors like Mda's `EntitySubmitInterceptor` may already dispatch handler classes from the static events, so `Dispatch*` does not dispatch them again; it says nothing about migration. The direct-dispatch path does not check for migration at all.

The fix I want is to add `DbMigration.IsRuning` (the property keeps that spelling) to the early-return condition in both methods. It belongs next to the intercepted flag and before the attribute check, so migration suppresses dispatch for every entity type. I considered marking each seeded entity with the ignore attributes instead. That would suppress the handlers permanently, not only during migration, and it needs touching every entity a migration might save. Having each migration toggle some flag would also work, but it is easy to forget. The container needs a `using CYVIVO.Data.DbMigration`, and the class summary and the two method summaries should note the new condition. The static `Submitting`/`Submitted` events that modules raise before calling `Dispatch*` are outside this container, so this change does not gate them. Whether they need the same treatment still needs a look.

One edge case: `IsRuning` is probably a process-wide flag. Any save on another thread during migration would also skip handlers. At startup that seems acceptable. The server start test should pin the outcome. It drops and recreates a fresh database, builds and starts the app, and asserts that every `ManualDbMigration` type in the assembly appears in `CYVIVO_DB_MIGRATION_HISTORY`. Afterwards it restores the master connection setting.